When a touch interface is destroyed while fingers are still held on it, those touches go on taking up room in the touch manager. With five fingers held on a destroyed "Lid", a new sixth finger placed on a neighbouring "Drawer" does not start or move it. Touches of a destroyed interface should free their room so other interfaces keep working.

In TouchInterface.OnDestroy I walk TouchArray backwards calling OnTouchEnd on each entry, and only afterwards loop over TouchArray to set invalid = true. The existing comment says OnTouchEnd removes from TouchArray, so by the time the second loop runs the array is already empty and no touch is ever marked invalid. The manager probably still treats those held touches as live and keeps their slots, so once enough fingers are down, a new touch has nowhere to go. The fix is to mark every touch invalid first, while TouchArray still holds them, and then end them with the same backward loop. I want to keep OnTouchEnd as it is rather than change how it handles TouchArray, because other callers probably rely on that.

The test should use the iOS control manager with two interfaces, "Lid" at the origin and "Drawer" at (3,0,0). Five touches begin, then the Lid is destroyed. The held touches then go Stationary while touch 6 begins at 711 and moves to 720. The Drawer's recorded calls should be exactly "Drawer start 6" and "Drawer move 6". That checks both that the new touch gets in and that it keeps being tracked afterwards.